When a device database replacement is running from the preferences screen, the busy state stays false. The UI therefore gives no sign that the database is being updated and may let the user act on it mid-operation. The busy flag should be true while either the download or the replace operation is in progress.

IsDeviceDatabaseUpdating is fed by two ToProperty calls that write the same backing field, _isDeviceDatabaseUpdatingLoader2. The first comes from ReplaceRalbenorDatabaseCommand.IsExecuting. The second, made later, comes from DownloadDeviceDatabaseVersionCommand.IsExecuting and overwrites the field. The property then only tracks the download command, so a replace never shows as updating. The existing comment even says the property follows whichever binding was made last.

I could give each command its own property, but the views probably bind to the single IsDeviceDatabaseUpdating, so I'd rather keep one property. I'll combine both IsExecuting streams in the last binding with CombineLatest and OR the two values. IsExecuting should emit an initial false, so CombineLatest produces a value right away. It probably does not matter that the earlier binding still assigns the field and is then replaced, but I'll update the comment to say the last binding follows both commands. A test should run the replace command alone and then the download command alone, and check the flag is true during each and false after both finish.